The calibration record reader always expects an eight-byte applied-time field ahead of the GUID. Older instruments, at version 0, do not write that field, so their records are read from the wrong byte offsets and the GUID and temperatures come out garbled. Records from older instruments should load correctly, and newer ones should keep loading as they do now.

Today ReadFromBinary starts by reading an Int64 and turning it into TimeApplied with DateTime.FromBinary. It then reads the 16-byte GUID. If the GUID is empty it returns early; otherwise it reads four singles, starting with ObservedTemp, FurnaceTempCorr and HeaterTempCorr. The method takes an instrumentVersion argument but never uses it. Version-0 data has no time prefix, so for those records the first eight bytes read as the time are really the start of the GUID, and every later field is shifted.

The fix is to read the time only when instrumentVersion is 1 or higher and go straight to the GUID otherwise. In the version-0 case TimeApplied keeps whatever value the object already holds. The comments should also say that the 40-byte layout, 8 + 16 + 16, applies to version 1; a version-0 full record is probably 32 bytes. The write side probably needs the same version check, which I still need to confirm. Tests should cover a version-0 full record, a version-0 empty-GUID record, and a version-1 record that still reads its time.